When the app starts with no session file and the file can't be written (for example, its folder doesn't exist), reading the token should report the save failure once and give up, returning false. It should not loop, and it should not keep retrying or showing repeated errors.

Today ReadTokenDataAsync checks whether GlobalAppTokenFilePath exists. If it doesn't, it calls SaveTokenDataAsync with an empty JwtToken, ignores the result, and calls itself again. When the save can't create the file, the file is still missing on the re-run, so the read tries to save again. Each failed save probably shows the "Error grabando datos de token" box, so the user gets an endless chain of messages or a hang. The fix is to honour the boolean SaveTokenDataAsync returns: on false, stop and return false, because the save has already shown its error. I'm choosing this over adding a retry counter or a separate existence check after saving, since the save's own result already says what happened.

The test points the path into a temporary directory that doesn't exist. It runs the read on the UI thread, answers exactly one message box, then waits for the task to finish and asserts that it returned false. Finishing after a single answer is the proof that the error is reported only once. The test restores the original path in a finally block.